In an automatic workflow, a run-analysis step that names a stored analysis protocol does not start that protocol on the workspace's analysis, and the step still moves on as if it had. A night selected and then "analysed" ends up with no analysis run on it. I want the step to start the named protocol over the active period when it runs, and the step to finish once the analysis has finished. I also want a test that guards this, because a failure here gives no error.

RunProtocol starts the protocol only when base.Status == TaskState.Waiting. The step's editor enables its Run button on the same condition. The runner probably marks a step Running before it starts it, so by the time RunProtocol is called the status is never Waiting and the guard quietly skips the analysis. The guard is meant to stop a protocol being started twice. Its useful meaning is "started, protocol not yet run", and in the current states that is Running. So I change both the guard in RunProtocol and the editor's m_run.Enabled to test for Running, and I reword their comments. The rest of RunProtocol stays as it is: an embedded protocol still takes precedence over the stored name, and a name that is not found still starts no analysis.

For the test, the workflow tests' AppProxy needs an analysis protocol manager to return. I extend Invoke so that get_AnalysisProtocolManager gives a dispatch proxy. Its get_Protocols returns another proxy whose Find returns a single static "Night" protocol for that name and null for any other. A small generic Answer<T> helper builds these proxies on ParametersAndTechNotesTests.ArgsProxy, so I don't need a new proxy class. This keeps the recording's in-memory database unchanged.

The test opens a 600-second recording and runs two steps on the workflow's thread, as an automatic workflow does. The first selects a five-minute period one minute in. The naming of the period-selection task type (SelectRelatvePeriodTask) looks unusual, but it is what the type is called. The second is RunAnalysisTask("Night"). The test then asserts three things: workspace.Analysis.Protocol is the same object as the stored Night protocol, the analysis status is Finished, and the workspace still closes cleanly. Together these show that the named protocol actually ran and that the step waited for it to finish.